The PlayerPrefs keys for a level's best score and moves taken are typed out as bare string literals ("score_" and "moves_") in several places, such as the menu button and the completed-level count. If one copy drifts from where the results are saved, menus silently show blank results. The keys should come from one shared definition.

Right now MenuButtonController reads the best score with "score_" plus the level file name and the moves with "moves_" plus the file name, defaulting to -1 to mark a level that has never been completed. CompletedLevelInfo builds the same "score_" key on its own. GameLevel probably writes these results, so the prefix is duplicated across classes with nothing tying the copies together. A typo or rename in one place would make a finished level look unplayed, with no error raised. I'll have GameLevel expose the prefixes as HISCORE_PREFS and MOVESTAKEN_PREFS and build every key from them. I prefer that to a local constant in each reader, because the owner of the data should own its key names.

The string values must stay exactly "score_" and "moves_", or results players have already saved would no longer be found. The -1 default here and the 0 default with a "> 0" test in CompletedLevelInfo stay as they are. The comment's note about a null file name still holds, since concatenation behaves the same. The GameLevel writer still needs a look to confirm it uses the same constants. A test should save a score and a move count under a file name and check that the menu button and the completed count read them back.